This test, where the user adds a coin while an alarm is being delivered, uses its own event handle and a fixed 10-second wait to learn that the first alarm fired. It should wait the same way the other tests in this fixture do, so the synchronization stays simple and consistent.

Right now the test creates a ManualResetEvent, sets it inside the FormSendEvent handler right after appending the symbol to alarms, and then asserts that raised.WaitOne(10000) returns true. The only thing that handle signals is that the alarms list is non-empty, which the list itself already tells me. The extra using block and the Set call add noise to a test whose real point is the re-entrant AddCoin during a slow (Thread.Sleep(300)) handler.

I'll drop the event and poll with WaitFor(() => alarms.Count > 0), which the test class probably already uses elsewhere. I still need to check that WaitFor fails the test on timeout, so a missing alarm still fails instead of hanging. The list is appended from the alarm thread and read from the test thread without a lock. Polling Count is probably tolerable here, but it is worth a look. The later BTC steps stay as they are.